Ray picking against a transformed mesh returns wrong hit points. Calling TestRayIntersection with a translated cube reports points that are not on the cube's surface in world space. The point also lands on the wrong spot within the hit triangle. Meshes without an index buffer report no Point at all, only distance and barycentrics. Both mesh layouts should report the world-space hit point, so callers such as picking code can use it without rebuilding it themselves. The caller's transform must stay unchanged.

Right now the method calls Invert on its by-value transform parameter, then uses it to bring the ray into mesh space. The comment says this is fine because the caller's matrix is a copy. But later, in the indexed branch, the same variable goes to Float3.TransformCoordinate to carry the mesh-space hit point back to the world. By then it holds the inverse, so the point moves the wrong way. A translation by +2 in x would put the reported point around x minus 2 instead of plus 2. The fix is to copy the transform into a separate inverse and invert that copy. The inverse moves the ray into mesh space, and the untouched transform takes the hit point back out.

The barycentric rebuild is also off. The point is built as (1−u−v)·v0 + u·v1 + v·v2, but the triangle intersection routine weights v2 by u and v1 by v. So the weights on v1 and v2 have to swap. I'll note this in the comment, because it runs against the usual convention. U and V stay as they come from the routine.

The non-indexed branch sets no Point. I'll give it the same expression as the indexed branch, so both layouts report the same thing. The ray-sphere and ray-triangle helpers on Intersect are probably now overloads named Intersects, so both call sites should use that name. That needs checking against the Intersect class. Tests should translate a cube, cast a ray at it, and check the world-space hit point lies on the translated face. They should check both indexed and non-indexed meshes, and that the caller's matrix is unchanged after the call.